Under Mono, the connect-and-apply tests in SetupTool.Tests can hang until the 20-second wait gives up. This happens when another test class is holding the shared WinForms message thread. The workers' completion events never run, so the test waits for a condition that never becomes true. The tests should finish reliably no matter what other test classes are doing with the message loop. Flaky hangs hide real regressions and slow the suite.

Right now Connect and ApplyAndReadBack call StartWorker directly on the connect-and-download worker and the apply worker. They then pump with WaitFor until the manager is connected, or has no pending parameter changes, and the worker reports it is no longer working. The worker probably captures SynchronizationContext.Current when it starts and posts its end events there. Under Mono every WinForms context posts to one shared thread. If another test class is blocking that thread, our end events are stuck behind it and the WaitFor condition never becomes true within the 20 s limit.

I don't want to change the worker or WaitFor themselves. Instead I'll make the tests start workers with no synchronization context. I'll save the current context, set it to null, call StartWorker, and then put the original back, all through a small helper used at both call sites. With no context captured, the end events should run on the worker's own thread, so they no longer depend on the message loop. The manager state read by WaitFor is then updated from another thread, which the polling tolerates. Restoring the context should probably sit in a finally block in case StartWorker throws. A test run should show both paths completing while another class holds the message thread.